A sentry that faces the heroine at close range never burns her. She should be seen and hurt when she is in a sentry's view. Today the points the sentries see and aim at seem to miss her body, so the sentry hazard does nothing.

Right now the heroine's VisibleObject takes its raycastPoints from the animator's Head and Hips bones. The sentries use these points both to see her and to aim their beams, and the beams hurt her only through the colliders that get a BodyNode. The head bone probably sits at or above the top of her capsule. A beam aimed there can pass over every collider, so a sentry that "sees" her still does no damage. I'll use the Chest bone in place of the Head. Chest and hips both lie inside the capsule, so any ray toward either one hits a body part. I could instead grow the capsule or shift the aim point in the sentry code, but that would change hit volumes and every other visible object. Swapping the bone keeps the change local.

The test should place a sentry 8 m in front of her and turn it to face her. After 3 seconds it should be in _attackState, and her Health percentage should be below 1.